In the voxel building's brick wall band, alternating courses are supposed to look slightly darker so the rows read as separate layers. They barely differ right now. Even-numbered rows should be uniformly darker than odd rows while keeping their per-brick variation.

The wall band above the grey base loops y over batcht courses and sets each voxel with wallC's colour. The fourth argument to Col is 0.92f plus 0.16f times a hash, and the intent is to scale even courses by 0.93f. Because multiplication binds tighter than addition, the 0.93f factor only applies to the hash term. An even course gets 0.92 plus about 0.149 times the hash instead of 0.93 times the whole sum. That is a tiny change to the jitter range, not a visible darkening, so the courses don't read as distinct.

The fix is to put parentheses around the base-plus-hash sum so the course factor scales all of it. I'm keeping 0.93f and the hash inputs as they are. The intended darkness probably already fits, and tuning it is a separate question. The grey base loop above has no course factor, so it isn't affected. A check should confirm that for the same x and z, an even-y voxel's value is exactly 0.93 times the matching unscaled value, and an odd-y voxel stays unscaled.